The plugin still stores and looks up all of its pipe and label extended data under the old application name "ElneVo". The product now ships as ESScad, and drawings should carry ESScad data. Every command that selects pipe lines, reads their data, registers the application name or writes label data must use "ESScad" consistently, including the per-channel settings names. If even one place keeps the old name, commands will stop finding their own entities or will roll back halfway. Labels created by this command must also be found again by the other ESScad commands.

In this module, the labeling command builds a selection filter that accepts only LINE entities with extended data under "ElneVo". It registers "ElneVo" in the RegAppTable if the name is missing, then reads each selected line with GetXDataForApplication("ElneVo"). If any line returns Nothing, it disposes the transaction without Commit, so all erasures and labels from that run are discarded. A later filter finds existing Line and Text label entities on the layer named after oLine.Layer with "_T_CIJEVI" appended, again keyed on "ElneVo". Every label the command writes (PAD, LIN2, LIN1, DN, DULJINA, and the map-variant copies) puts the regapp name in numbers(0).

The application name is a bare string literal repeated at each of these points. Nothing ties them together, so the rename has to hit every occurrence. The risk is a partial rename. If the filter says one name and the read says another, the command cannot read the lines it selects. If the registration and the numbers(0) write disagree, assigning the XData fails because the name is not in the RegAppTable. If the label writer and the label finder disagree, previously written labels are never found or erased on the next run, and duplicates pile up.

I could introduce a shared constant for the name. A simple substitution matches how every other module that changes with this one handles it, though. Those modules use the same literal in their filters, RegAppTable checks and reads, and the channel settings prefix becomes "ESScad_KANAL_POSTAVKE_" there. Keeping the same literal form everywhere makes a project-wide search an easy check that no "ElneVo" string literal is left. Several comments in this file still mention ElneVo. They are harmless, but I should probably update them so readers are not misled.

I am not making the filters accept both names. A filter can combine alternatives with operator entries, as the Line/Text "or>" group already does, but the read and write paths would also need dual handling. Mixing names on one drawing would complicate the label erase check. Drawings that only carry "ElneVo" data will no longer be selectable by this command once the rename lands. Whether those drawings need a separate conversion step is a question I still need to settle, and other modules probably need the same consideration.

The registration block needs no structural change. It adds the name only when RegAppTable.Has returns false, so the first run in an existing drawing adds "ESScad" alongside any old "ElneVo" record, and later runs skip it. The 31-entry label layout stays the same, with only the value at index 0 changing. The erase check that depends on indexes 1 and 2 is unaffected because those slots still hold m_Xdata_Pipe and "TEKST CIJEVI". I still need to search the rest of the project for remaining "ElneVo" literals, including the 1001-code TypedValue form used in the form code and any XRecord or dictionary keys.

A test should take a line carrying "ESScad" data and run the labeling command. It should check that every created label has "ESScad" as its first XData value, followed by the pipe id and "TEKST CIJEVI". Running the command a second time should find those labels through the layer-and-regapp filter and replace them rather than duplicate them. A line without ESScad data in the selection should leave the drawing unchanged.